In the handler that opens the object editors for a GKU statement, each branch reads the editor's result back into a local called `obj1`. The name is vague, and it sits right next to `obj`, the object passed into the editor, so it is easy to mix up the input with the value read back from the store. The result variable in every branch, including the change-object branch, should get a name that says what it holds. Behaviour must not change: the same result still fills the field's text and id after each dialog closes.

Right now each accounting-type branch (single object, ObjectRealtyBuilding, Ounc, Gel_Num, Gel_Cadnum, BreathEstate) and the later change-object branch do the same thing. They build `obj`, call `frm.InitData` and `frm.ShowDialog()`, then call `reqObjectItem.GetOut(_request.Title.Id_Request)` into a `TResultType obj1`. Its `TextResult` goes into `ucStatementGKUObject.ucTextValue` and its `IdResult` into `ucStatementGKUObject.ucValue`. The comment explains the refresh happens whatever the dialog returned, because the editor may already have written objects.

The trouble is the name alone. `obj1` next to `obj` reads like a second copy of the input object, when it is really the summary read back from the store. A reader skimming one branch can easily think the field is filled from the object passed to the editor, which would hide why the refresh happens after the dialog closes.

I'm going with `objectResult`. It matches the `TResultType` type and the `TextResult`/`IdResult` members, and it sets it apart from `obj`. I thought about pulling the repeated three-line read-back into a helper, since it appears seven times in the same form. The task is only about naming, though, and a helper would mean checking that every branch really is the same. The change-object branch sits at a different nesting level, and that is more than a rename should carry. So I keep the structure and only rename, the same way everywhere, so the branches stay easy to compare.

There is little risk. Each `obj1` is declared inside its own `if` block or the change branch, so the scopes never overlap. Reusing one new name in every block causes no redeclaration clash, as the old shared name already showed. I still need to check in each enclosing scope that nothing else is called `objectResult`, such as a field, where a later use could quietly refer to the wrong thing. All uses of each variable are the three lines right after `GetOut`, so all seven declarations and their two reads change together. No other file refers to these locals.

Nothing outside the method needs to change. `GetOut`, `TResultType`, the editor forms and `CheckData()` stay as they are, and `CheckData()` still runs at the end as before.

There is no behaviour to test, but an existing or quick check should still hold. For any accounting type, opening the editor and closing it, whether by accepting or cancelling, leaves `ucStatementGKUObject.ucTextValue` and `ucValue` equal to what `GetOut` returns for the current request id. The same goes for the change-object path. A clean build is the main proof that no `obj1` reference is left behind.